Two problems exist with row patterns. A generic row pattern of the "rest" kind gets no name, and its hierarchy-node flag is not set as it is for the other generic kinds. Also, the total of a section without a row dimension is wrongly given a rule in the generated grid XML, even though it prints only once. Both should behave correctly.

In the constructor that builds generic row patterns, the Select Case on iType names GenericTextNode, GenericLeaf and the other node kinds and sets pIsHiernode to True. GenericStructMember leaves the flag as it was. GenericRest has no branch, so it keeps no name and an unchanged flag. I add a GenericRest case that sets pName to "Generic_Rest" and pIsHiernode to True, like GenericLeaf. I also reword the comment to "the other generic types" so it no longer counts them.

In the XML writer, every pattern with IsRule creates a "rule" element that compares against the row dimension. A level 0 total, in a section without a row dimension, has RowDimension Nothing. It prints once, so it needs no rule, and the rule logic probably depends on the dimension. Adding a check that RowDimension IsNot Nothing is the smallest guard, and it leaves the other rules alone. A test should check that such a section's output has no rule element and that a generic rest pattern is named Generic_Rest and flagged as a hierarchy node.